When a player unlocks a random box on the home screen, the box does not stay in its opening state after the game is quit and started again. The unlock is lost. An unlocked box should still be opening on the next run, so that players do not lose their progress.

In RandomBoxHUD, the unlock paths close the popup and then call HomeScene.Instance.OpenRandBoxDlg(). Neither the gem-paid branch nor the plain unlock path persists anything. The comment above both calls, which says roughly "confirm progress saved", promises a save that never happens. So the opening state lives only in memory until some later save happens, if one happens at all. I want the save at the moment of unlocking, because that is when the state changes. Saving only on app exit would lose the change on a crash.

I'll call ItemDB.Progress_Save() in both spots, right before OpenRandBoxDlg(). Then both the gem-paid branch and the other unlock path persist the change. I should still check whether the insufficient-gems branch changes any state that also needs saving.

The test enters the home scene, clicks a box, and taps UnlockButton. It then simulates a fresh run with TestRun.Restart() and asserts that Get_RandomBox(0).Check_IsOpening() still returns true.